Opening a QApp in a popup or tab fails with an exception when its web address has no origin, yet the same address opens fine in a browser window. The command page should serve all three cases alike, so embedded launches stop erroring where browser launches succeed.

Today `LoginUrl` throws an `ArgumentException` ("The QApp web address has no origin.") when `embedded` is true and `Origin(webUrl)` returns null. Otherwise it hands the trimmed WEBURL, token, command and main id to `QappLaunchUrl.ComposeCommand`. The check assumed embedded pages talk to the host window and so need an origin. But the command page is the same page whether it runs in a popup, a tab or a browser window. The guard therefore only blocks launches that the browser path would compose without complaint. Any origin the host needs for messaging is probably handled by `SameOriginUrl` or the callers, and that still needs a look.

I will make `LoginUrl` a single expression that always composes the URL. I will also rewrite the summary so it no longer says embedded pages need an origin. I am keeping `embedded` in the signature for now so callers do not change, even though it is no longer read. A blank or null WEBURL still ends up as an empty string passed to `ComposeCommand`, as it did before. A test should pin down that an embedded launch with an origin-less address returns the composed command URL rather than throwing, and that this matches the non-embedded result for the same inputs.